The Statistics code no longer builds. Several calls disagree with the declarations they target: `CheckDB` is invoked on an instance or with argument names it does not have, `SQLProxy` is reached through the type, and some `ExecuteXMLQuery` callers leave out the table prefix. It should compile again without changing behaviour.

`CheckDB` is static. Other files already call it as `StatCollector.CheckDB`, and its parameters are named `keepOpened` and `status`. This file still calls it as `this.CheckDB`, which C# rejects for a static member, so I drop the `this.`. Elsewhere, named arguments like `allowNoneSchemaVersion`, `migrate`, `remoteDbStatus` and `wait` match no parameter and have to be renamed. `SQLProxy` is probably an instance member, so `StatCollector.SQLProxy` becomes `this.SQLProxy`. The 7-argument `ExecuteXMLQuery` overload requires `tablePrefix`, and I think some callers omit it. Giving it a default of null is simpler than adding another overload or editing every caller.

With that default, a null `tablePrefix` now reaches the 9-argument overload, and I still need to check that it handles null as "no prefix". In the AUTO detection path, I have to confirm that passing `keepOpened: false` still matches the intent of only inspecting the remote schema. A test should show that the project builds and that remote version detection still reports the detected version.